The joystick jog control misbehaves when the button is released quickly. If the release comes before the jog worker thread has begun, the mode can switch itself back on and keep jogging. While the worker runs, it writes the speed label and redraws the position dot directly from its own thread. This can also overwrite the label that a stop has just cleared, so a stale jog reading stays on screen after release. Releasing the button should always end jog mode and leave the label cleared, however the timing falls.

At present StartJoystickMode creates and starts the worker, and Joystick sets m_isJoystickPositionMode to true as its first action. If the release clears the flag before the thread gets scheduled, the worker then sets it back to true and loops without end. The fix is to raise the flag in StartJoystickMode before the thread is created. A release can then only ever lower it, and the worker just reads it. Mouse moves that arrive before the thread runs will now see the mode as on. That is fine, because the worker picks up the current jog values.

The second problem is in the loop. Each tick it sets labelMessage.Text off the UI thread, and that write is not guarded by the flag. A tick that is held in ExecuteGetErrorCommand while the user releases will still write the jog text after the stop path has cleared the label. I will build the label write and RefreshPanelPositionJoystick into one delegate and send it to the UI thread with BeginInvoke when InvokeRequired. Inside the delegate I recheck the flag, so when the update finally runs after a stop it does nothing. I use BeginInvoke rather than Invoke so the worker never blocks on the UI thread while a stop on the UI side may be waiting on it.

The existing test needs the control hosted in a shown Form so that BeginInvoke has a handle. The test axis gets a gate in ExecuteGetErrorCommand that can hold a tick. The test should release while Y is held, then let the tick go, pump messages, and assert that the label stays empty. It should also check that both axes end with "stop".